The coordinate-capture helper in the callout code, which logs a ready-to-paste backup scene entry and shows the position in a notification, holds the player's position and heading in one-letter locals (`e`, `h`). That makes the formatting code harder to read and check. Give them descriptive names. The logged text and the notification must stay exactly as they are.

`SaveCurrentCoords` reads the player character's `Position` into `e` and its `Heading` into `h`. It then builds two strings from them: an officer fragment starting `new BackupScene(new Vector3(...)`, and a suspect fragment whose X is offset by 8 and whose city flag is hard-coded to true. It uses the same values to build the "Coords Saved" notification before writing both fragments with `Game.LogTrivial`. `e` says nothing about what it holds, and `h` is only readable because of the "H:" label next to it. With several F2-formatted interpolations side by side, it is easy to misread which value goes where.

I'll rename them to `pos` and `heading` and keep the change purely mechanical. I'm not folding the two fragments into one string, making the +8 offset or the city flag a parameter, or touching the comment about hand edits. Those would change behaviour or how the log is read, and the task is only to make the code readable. Every reference to the two locals in this method has to move to the new names, including the `pos.X + 8f` expression. A stale reference would simply fail to compile. The format specifiers and literal text stay the same, so a check would capture a known position and heading and compare the logged line and the notification text against what the method produced before.